The hand-tracking results field on MainForm is named `hh`, which says nothing about what it holds. Next to `pr`, `fr` and `bmp`, it is the hardest to read when following the paint code. Give it a descriptive name, with no change in behaviour.

MainForm keeps the latest detection results in private fields. The hand results, a HandResult array, sit in `hh`. The update method assigns it from `hs` alongside `pr`, `fr`, `fps` and `label`, then calls Invalidate. The paint code checks `hh` for null and draws 21 landmark dots for each entry that is non-null and has Ok set. The name is too terse to show that it holds the hands. I'm renaming the field to `hands` and leaving the other short names alone, so this stays a one-concept rename that is easy to review.

Every reference has to move together: the field declaration, the assignment in the update method, and the null check and foreach in the drawing code. Otherwise the build breaks. I still need to search the class for any other use of `hh`. Because this is a pure rename, no behaviour changes, and a build plus a glance at the hand overlay is enough to verify it.